The default quality settings store the screen aspect ratio in a field misspelled as "Radio". The name is misleading and makes the code harder to read and search. It should be called "Ratio" everywhere it is set, read or asserted in tests.

In the `App` class, the code checks `Screen.orientation` for `Portrait` or `PortraitUpsideDown`. In portrait it writes `Screen.height / Screen.width` into `LocalData.Resolution.QualityDefault.Radio`. Otherwise it writes `Screen.width / Screen.height`, so the long side always sits over the short one. The field is declared in `LocalData` next to `Width` and `Height`, and the startup test asserts it is about 1920/1080 to 3 places. The field means a ratio, and the name "Radio" is only a typo. I want a straight rename, not a new property or an alias, because nothing needs the old name kept alongside.

Once the declaration is renamed, every reference has to move with it, or the build breaks. That covers the two assignments here, the test assertion, and probably other readers elsewhere, which still need a search. One thing needs checking: if `QualityDefault` is ever serialized by field name into saved data, old saves would not load the value under the new name. The computation itself stays the same. The existing test, renamed, should keep pinning the landscape ratio to about 1.778.